The secrets configuration component no longer matches the enum members it compares against. The secrets-provider and discovery-method enums have renamed members, so the comparisons that decide whether to show the Region or KeyVault field and which discovery section to render refer to names that no longer exist. The page needs to build again, and the same fields and sections must appear for the same selections as before.

Right now the component shows the Region text field only when SecretsProvider equals SecretsProviders.AwsSecretsManager. It shows KeyVault only for SecretsProviders.AzureKeyVault. It renders the listing discovery section when DiscoveryMethod equals DiscoveryMethods.Listing and the manual section for DiscoveryMethods.Manual. Those enums now expose AWS, Azure and ListKeys in place of the old names, so these comparisons fail to compile. Other components have been updated to the same round of renames, such as the cache-entry flags and the incident source. I only need to point these three checks at the new members. Manual keeps its name. I could map the values through strings or add aliases on the enums, but that would spread the old names further. A direct rename keeps the branching exactly as it is.

I still need to check that AWS and Azure really mean the same providers as before and not broader groupings. I also need to look for other places that use the old member names. A render test should select each provider and each discovery method and confirm that only the expected field or section appears. Other providers should get neither field, and any other discovery value should show the prompt.